The public method on InterfaceManager that opens and closes every game window is spelled "ToogleWindow". The typo appears at each window button handler, the pause handler, the queued-window path and its doc comment, and TutorialManager calls it as well. That makes the method hard to find by search and confusing to read. Other scripts should be able to call it as ToggleWindow. Window behaviour must not change: the tutorial first-open prompts, the dialog and pause blocking, and the queued opening after a hide all keep working as before.

ToogleWindow is the single entry point that shows or hides a window by PWGlobal.WindowType. It returns early when DialogManager has an open dialog, unless the request is PAUSE. Per its doc comment, it also refuses everything while a tutorial runs, and a play-toy session blocks everything except pause. Each button handler follows the same shape. If the tutorial for that window has not been seen, it calls TutorialManager.instance.ShowInfoWindow with an index (8 achievements, 9 statistics, 7 quick travel, 5 backpack, 6 newspaper, 10 scenario, 11 map). Otherwise it toggles the window, or, when something is busy, stores the request in toOpenWindow. TooglePause does the same for PAUSE after calling PauseManager.instance.ResetHelp.

The second group of callers is the block that drains toOpenWindow once a hide finishes. It repeats the tutorial check for each window type, toggles PAUSE directly, and treats ZERO_SPEED separately. The doc comment on FinishedHidingWindow also names the method, because it explains that activeWindow is cleared first so the toggle can set it again. TutorialManager calls the method through InterfaceManager.instance for its window indices 5 to 11, which lets it open the matching window once the info window is dismissed.

There is no logic problem here, only the name. The misspelling leaks into every call site, so anyone searching for "Toggle" misses the method. I want to rename the declaration and update every reference in this class, including the comment, and every external call in TutorialManager, in one step so the project keeps compiling.

I considered keeping ToogleWindow as an obsolete wrapper that forwards to the new name. That would keep any call site I miss compiling. But every caller I know of is project code that I can update now, and a shim would keep the typo alive indefinitely. The compiler will list any remaining C# reference, so a clean rename is better. TooglePause has the same spelling slip. Because it takes no argument, it may be wired to a UI button through an inspector-bound event, where a rename breaks silently, so I will look at it separately instead of folding it in here.

The real risk is string-based references the compiler cannot see. I still need to search scenes and prefabs for persistent event listeners naming ToogleWindow, and scripts for SendMessage or Invoke calls using it. The parameter is an enum, which inspector-bound events probably cannot pass directly, so an inspector binding is unlikely, but I will check anyway. I will also search the rest of the project for the old spelling in case another script calls it.

Behaviour should be identical, so testing is mostly confirmation. The project must compile with no reference to the old name left. In play mode, each of the seven window buttons should show its tutorial info window on first use and toggle the window afterwards. Dismissing an info window from TutorialManager should open the right window. Requesting a window while another is mid-transition should still queue it and open it after the hide completes. Pause should still get through when a dialog is open, and other windows should stay blocked.